Stats posts get lost or sent twice around scene switches. When a table is restarted right after its post goes out, or the player quits to the level pack, the pending send is cut off, re-saved, and posted again later. Each post should reach the stats server exactly once, whatever scenes the player moves through.

At present the Game scene and the LevelPack scene each build their own "_http" object carrying HttpScript, and Boot builds one too. Every scene load destroys the current HttpScript. Its OnDestroy treats a send still in flight as failed, so the queue is saved and Ixrarex sends it again from the next scene's "_http". A post that the server has in fact already accepted can then be posted twice. Making each scene's copy smarter would not help, because the interruption itself is the problem. So I keep the single Boot-made "_http" alive across scene loads by calling DontDestroyOnLoad in HttpScript's Awake. Then I drop the per-scene Build.Go("_http") calls from the Game and LevelPack registrations, so no duplicate appears. Ixrarex still finds the object by name.

OnDestroy stays as it is, but its comment should now name quitting as the case that cuts a send short. The registration doc comments need updating too. For the test, I restart a table right after its post is sent and then quit to the selector. The server should then have exactly four posts, the third carrying [score_earned]=50. Earlier, the first run without a server has to end with the kept session holding first-steps-1.